When the game folder is invalid, the app asks the user to choose another one. Even after a folder containing arma3.exe is picked, the app still treats the folder as wrong. The result should match the last folder chosen, so users aren't blocked.

Today the check sets retour from File.Exists on folder_path plus arma3.exe. When that fails, it shows mymsg and calls openFolder(). Per the comment, a confirmed selection saves the new path and checks it again, so the prompt repeats until the folder is valid or the dialog is cancelled. That nested check probably sets correct_folder to true. But once openFolder() returns, the outer call still assigns its stale false retour to correct_folder and returns it, so the good result is lost. I want the last check to stand. The check will record its own result in correct_folder right away, and after openFolder() it will read retour back from correct_folder.

Making openFolder() return a bool might be tidier, but it would change its signature and every caller, which I still need to review. The field is already where the result lives. On cancel, correct_folder keeps the false that this call just wrote. The same pattern, using rslt, needs the same fix in the other class. A test should cover an invalid folder followed by a valid pick (result true, field true) and an invalid folder followed by a cancel (both false).